The two methods that pair ledger entries by their BSIds feature and match RMK cost entries to cost invoices are hard to read because of poorly chosen local names. A single entry is called by a plural name, the candidate list and its loop variable have unclear names, and the latter differs from another local only by letter case. The two working lists are two-letter abbreviations. I want the locals renamed so each says what it holds. Pairing, settlement creation and trace output must stay exactly the same, since this code posts real accounting settlements.

The pairing method opens a fresh session and loads the entry again by zapis.ID into a local named zapisy. It then reads the BSIds feature and takes only the first ID. It picks a list of candidate entry IDs from BSIdZapisyWn or BSIdZapisyMa depending on the entry's side, and that list lives in BSwy. It loops over BSwy with a variable BSId, loads each candidate as zapisZastepowca, and creates a RozliczenieKsiegowe for the first acceptable pair. A pair is acceptable when the sides differ, or when the sides match and the amount signs differ. The logic is fine. The names get in the way. "zapisy" reads as a collection but holds one ZapisKsiegowy. "zastepowca" (substitute) does not describe a counter-entry. BSId next to bsId invites mistakes, because one is the key being looked up and the other is a candidate entry's ID.

I will rename these locals. The reloaded entry becomes zapisWSesji, which separates it from the outer zapis that it was loaded from. The candidate list becomes kandydaci, its loop variable becomes idKandydata, and the loaded counter-entry becomes zapisPrzeciwny. In the other method, ks and pr become zapisyFakturKosztowych and zapisyKosztowRmk. That matches what the type checks put into them: 1202 goes to the invoice list and 1802 to the RMK list. The loop variables there, kosztRmkZapis and fakturaKosztowaZapis, already read well, so only the list names change.

I could also restructure the code, for example by pulling out the candidate selection or the sign comparison, or by simplifying the redundant "same side and" half of the condition. I am choosing not to. A rename-only change is easy to review as behaviour-neutral. The code runs inside a transaction that commits settlements, so mixing in logic changes would make it harder to confirm that nothing moved. The existing comments about side preference and about taking only the first pairing stay as they are.

The risks are in scope and shadowing. The new names must not clash with anything in the enclosing scopes. zapisWSesji has to stay distinct from the outer zapis, which is still used as-is in the catch block's trace message. I leave that reference alone, because changing it would change what gets logged. The in-place removal through kandydaci.Remove(zapisWSesji.ID) still acts on the same shared list object from BSIdZapisyWn. The rename does not copy the list, so that mutation behaves exactly as before. Every use of each old name has to be replaced, including inside the long sign-comparison expression and the trace string concatenations, or the build fails.

Nothing outside these two methods should need to change, because only locals are renamed. The dictionaries BSIdZapisyWn and BSIdZapisyMa, the feature keys "BSIds", "KosztRMKAlg" and "DokumentKoszt", and the trace categories all keep their names. The trace messages are built from the renamed variables, but they call the same ToString on the same objects, so their text is unchanged.

A test should check that the outcome is identical before and after. It should use a set of entries sharing a BSId: a Ma entry against Wn candidates, a Wn entry against Ma candidates, and a Wn entry that falls back to other Wn entries with opposite-signed amounts. It should confirm that the same settlements are created and added to lista, that same-sign same-side candidates are skipped, and that the entry is removed from the shared Wn list in the fallback case. For the second method, it should check that entries of type 1202 and 1802 are split into the right lists and matched by the evidence document ID as before.